When a background job in the UI ends with a Failed status, the user never sees the error: the completion handler is never called and an exception is raised on the worker thread instead. Failed jobs should complete like other outcomes, so their error can be shown in the UI.

The result switch in UiBackgroundJobBase sends Success, SuccessWithWarning and Cancelled down one path. That path logs "Completed {0}" and queues OnCompleted(result) on the UI dispatcher with BeginInvoke. Any other status goes to the default branch. The current comment says that branch throws on the calling thread and skips OnCompleted. Failed is not in the listed cases, so a failed job ends up there. Nothing reaches the UI, and the background thread gets an exception it probably was not built to handle. The simplest fix is to add Failed as another case label on the shared completion path. OnCompleted already receives the whole result, so it can show the error from there. I will also update the comment so it no longer says other statuses throw.

The default branch stays for statuses that are truly unexpected. A failure will now log as "Completed". That wording is acceptable, although I should check whether a separate error log line would help. I still need to confirm that OnCompleted and its overrides handle a Failed result and actually show the error rather than assuming success. A test should run a job that returns Failed and check two things: OnCompleted is called once through the dispatcher with that result, and nothing throws on the worker thread.